The chapel, the last room, has only its scene, name, music, phantasm chance and ending puzzle in the game data. There is no entry video on the first visit, no window cinematic or choir sound for it, and no text for the lectern. The chapel's new content needs that data before the end-of-run and media jobs can run against it. That content is a skippable 3-second entry video, a window cinematic with a choir that the window's puzzle starts, and a lectern that shows its description.

Today AddEndScenes registers the end scenes' build names and ending texts, then the chapel's data. That covers the scene, its music, a phantasm entry with probability 0 and the ending puzzle through Rooms.AddChapelPuzzle. The room side now places window, altar and lectern trigger zones and refers to ids it defines: ChapelVideo, ChapelCinematic, ChapelCinematicSound and ChapelLecternText. None of these resolve until the data registers them, so the video, the cinematic, its sound and the description would all come up empty.

I'm adding four entries, each in the table that already serves that kind of thing. A SceneVideos entry in cinematicVideos.videosByScene holds one SceneVideo made with EngineHost.CreateVideoClip("Video_ChapelEntry", 3.0), flagged isEntrySceneVideo and isSkippable, so it plays only on the first entry and a second Confirm can skip it. A CinematicsByScene entry names the window cinematic. It gets no entry flag because the window's puzzle starts it, not arrival. The choir goes into generalSoundEffects as a SoundEffect with a 20 s clip in the DEFAULT category. The lectern's text goes into globalComments as a Commentary with English and Spanish lines. I reuse Rooms.Serialized the way the phantasm entry does, and the new UnityEngine import is probably needed for the types involved.

Tests should pin down two things. After a death and Continue, the chapel comes back in free play and the entry video is recorded as seen (GetCutSceneVideo for ChapelId and ChapelVideo). The media tests should also check that the window cinematic and its choir play, and that the lectern's text is typed out.